The connection details view shows the DHCP-enabled value as hard-coded German "Ja"/"Nein", even when the app runs in another language. The rest of that view already follows the language setting. The yes/no answer should be shown in the user's chosen language so the details read consistently.

The formatter builds its rows with FormatterEntry.CreateFormatterEntry. Each label comes from Language.AppText.GetValueFromKey: Speed, MacAddress, DHCPenabled. The DHCP row's value, though, is a literal chosen by Connection.EnableDHCP, so a non-German user sees a translated label next to "Ja" or "Nein". I want the value to go through the same lookup as the labels, using "Yes" and "No" keys. I prefer that to a special case for this one row, because one lookup path keeps translation in the language table.

The new keys probably need entries in every language file. If GetValueFromKey returns a blank or the key name when a key is missing, that row would show junk, so I need to check how it behaves. The rename dialog elsewhere has the same hard-coded German problem, with "Rename" and "ChangeAction" keys, and should be fixed alongside. A test should switch the language and check that the DHCP value and the dialog strings come from the table for both true and false.